Dragonettes that have learned flight cannot begin the flight behaviour this guard controls until they reach the Adult stage. Adolescents should be able to do it too, since they are already flight-capable and the adult-only gate makes flight feel locked away far longer than intended.

The guard rejects the request when any of a long list of conditions holds. Among them are active recovery or resident activity, a missing or non-flying follower, Gale learning that has not granted HasLearnedFlight, and invalid points: fewer than 6 or more than 10, non-finite coordinates, or a first and last point more than 0.1f apart. The stage check bails when stageResolver.CurrentStage is below DragonetteDevelopmentStage.Adult, so an Adolescent with learned flight is still refused. That is the whole cause. The other requirements are fine and should stay as they are.

The minimal fix is to lower the threshold to Adolescent and keep the less-than comparison. This relies on the enum ordering Adolescent before Adult, which I should confirm. I should also check whether stages below Adolescent can ever have HasLearnedFlight, and whether other code paths, such as companion or shared-flight logic and UI hints, duplicate the adult-only assumption and need the same change. Tests should check that an Adolescent passes the stage gate, that a younger stage is still rejected, and that Adult still works.